In SetParameters, the loop over the Tuple<DwellType, object> pairs deconstructs each pair into variables named item1 and item2. The doc comment repeats that wording ("An item2 of the wrong type throws on its cast"). These names say nothing about what each half of the pair is, so the switch and every cast are harder to read than they should be. I want the two halves to carry meaningful names, in the code and in the summary comment, with no change at all in behaviour.

SetParameters walks an array of Tuple<DwellType, object>. It deconstructs each tuple into item1 and item2, switches on item1, and casts item2 to string, bool or int depending on the DwellType case. The names only echo the tuple's Item1 and Item2 properties. A reader has to keep in mind that the first is the selector and the second is the payload. The summary comment has picked up the same wording, so the documentation talks about "an item2 of the wrong type" instead of the value being passed.

I'll rename the deconstructed variables to key and value. That matches how callers probably think of the array: a DwellType key paired with its argument. I'm keeping the deconstructing foreach instead of switching to tuple.Item1 and Item2 access, because that would bring the opaque names back. I'm also not changing the parameter type to a named tuple or a dictionary. That would touch every caller and give up the ordered, overwrite-later semantics the comment describes, where duplicate keys are allowed. Every use inside the switch has to follow the rename: the string casts for PREFERRED_DWELL_PHASE and ALTERNATE_DWELL_PHASE, the bool casts for NO_SKIP, PERMANENT_DWELL_DURATION and ACTIVE, and the int cast for DWELL_DURATION. The comment sentence changes to "A value of the wrong type throws on its cast." The local `active` flag is unrelated to the new names, so there's no shadowing. The trailing whitespace after the DwellDuration assignment stays as it is.

This is a pure rename, so behaviour doesn't change. The existing tests for SetParameters should pass untouched. If coverage is thin, a test worth having would check that later pairs overwrite earlier ones for phase and duration, that alternate phases and no-skip accumulate bits in AlternateDwellPhases, and that a mistyped value still throws an InvalidCastException.